Two test files each carry their own copy of the same timer that finds and closes the "警告" warning boxes, so a validation check that shows a warning still returns during the test. One copy also records the warning text. The duplication should become one shared helper so the tests stay consistent and are easier to maintain.

Today this file's private CheckData builds a WinForms Timer with a 100 ms interval. Its Tick handler closes every open form titled "警告". It then invokes the form's non-public CheckData by reflection and disposes the timer in a finally block. The parameter dialog test has a near-identical timer. That copy also reads each box's text from Mono's msgbox_text field into a list. I am moving this logic into one helper on Line. It returns the already-started Timer and takes an optional list for the texts. Because Timer is IDisposable, each caller can use a using block, which replaces the try/finally and the separate Start call.

Returning the timer is simpler than adding a dedicated disposable wrapper. The optional list keeps both callers on one code path, and texts?.Add means this file records nothing. The other test no longer needs its System.Reflection import, and Line needs System.Linq and System.Reflection. Behaviour should not change. Tests should still see a refusal return false and collect the warning texts as before.